The test code carries small bits of noise: one test spells out System.Array instead of importing the System namespace, and a loader keeps an unused local just to force a cached output to be written. I want these tidied so the tests read cleanly, with no change in behaviour.

In this test, two lookups find the town and interiors/house scene XML elements by matching their id attribute against the index of each file name in the sceneXmls array. Both write System.Array.IndexOf in full because the file has no using System. That is harmless but noisy next to the other imports. I am adding using System and shortening the calls to Array.IndexOf. Nothing else about the lookups changes: the ids still follow the order of names in SceneXmls.xml, and Single still fails loudly if there is not exactly one match.

In the loader, the local output is assigned from Output but never read. Its only job is the side effect of writing the cache on first use. A discard with a short comment states that intent and silences unused-variable warnings. The existing assertions on the grouped instance coordinates already cover behaviour, so they should pass unchanged.